The behavior that removes a column's filter when the column is hidden in a grid or tree list watches every column's Visible property, but it never stops watching when it is detached. Handlers stay registered, and hidden columns can still trigger filter changes on a grid the behavior no longer belongs to. Detaching should leave the columns with no leftover handlers from this behavior.

Today OnAttached calls AddVisibilityChangedEventHandlerToAllCollumns. That method builds a local sequence of GridColumnBase from the grid or tree list and subscribes GridControlColumnVisibilityChanged to each column's VisibleProperty through a DependencyPropertyDescriptor. There is no OnDetaching and no reference to the columns is kept, so the registrations are never undone. Registrations made through DependencyPropertyDescriptor.AddValueChanged are probably held strongly, which would keep the behavior alive and responding after detach. To remove them I need the exact column instances I subscribed to. Re-reading the grid's Columns at detach time would miss columns removed in between and would include columns that were never subscribed.

So I store the columns as a materialized list in a field while attaching, and in OnDetaching I call RemoveValueChanged for each stored column before calling the base. Materializing also stops a lazy sequence from being enumerated twice. Two things stay as they are. A non-grid associated object still throws when attaching, and the comment now says "the code" throws, since the ToList call is what fails. Columns added later still get no handler. A test should attach, detach, then toggle a column's Visible and check that its filter is left unchanged.